In LogowaniePt, the public method that writes an entry is named ToLog1. The trailing "1" suggests a numbered variant, but no other overload is in sight. It should carry a plain name, so callers and readers do not go looking for a ToLog2. The logging behaviour must stay the same.

Today LogowaniePt has a method that opens the log path with File.AppendText and passes the writer to ToLog1. ToLog1 writes the milliseconds since LastTickCount, followed by the message. It then stores Environment.TickCount in LastTickCount. The doc comment on LastTickCount also names ToLog1. I'm renaming ToLog1 to ToLog rather than adding a ToLog wrapper and keeping the old name. A leftover alias would keep the confusing name alive.

The work is three edits: the method declaration, the internal call inside the using block, and the summary on LastTickCount. I'll reword that summary to say "the last entry written" so it stops naming a method. ToLog1 is public static, so other callers in the project may still use it. I need to search for them before renaming, because anything missed will fail to build. The body does not change, so the output format and the wrapping int subtraction stay exactly as they are. A test can write to a StringWriter and check that each entry is a tick delta, a space, and then the message.